Event listeners across the project still wrap every event key in an explicit uint cast when attaching, detaching and matching keys in OnFireEvent. The event keys are probably plain uint values now, so these casts are noise. Remove the redundant conversions in the joystick and the other listeners so the event code reads cleanly. No behaviour should change.

FJoystick casts FEventDefine.JoyStickMove to uint in AttachEvent, in DetachEvent and in the case label inside OnFireEvent. The dispatcher methods and OnFireEvent already take a uint key. FEventDefine probably exposes uint constants rather than enum members, which makes the casts redundant. The same pattern repeats in the other listeners, including the panels, the background music player, the welfare items and FFreeModeStandState's uint array. So I drop the cast at every site together and leave things consistent, rather than fixing one file. I need to confirm FEventDefine really yields uint. If any member were still an enum, removing the cast would break both the argument passing and the switch case labels at compile time, so the build itself catches that.

In the joystick's setup I also simplify the scaleFactor calculation. Casting Screen.height to float is enough to make the division floating-point, so the extra cast on UIRoot.manualHeight adds nothing. The comment's example, 720 over 1440 pixels, must still give 0.5 and not truncate to 0. A check should pin that value. It should also confirm that JoyStickMove events still reach the joystick after attach and stop after detach.